The player-data message holder registers its network handlers with bare sub-command numbers such as 1, 5, 9 and 35. Nothing ties those numbers to the protocol's named commands, so a reader cannot tell which server message each handler answers. A wrong number would not be caught either. One registration, the map-screen add under MAPSCREEN_CLIENTCMD, sits among player-data ones, which makes it easy to misread. I want every registration to name its protocol command, in line with the other message holders, and the actual routing must stay exactly as it is today.

Right now `RegParseFun` makes eleven calls to `Message.RegisterCommandHandler`. Each call passes a handler, a first-number group from `ClientCmdFirstNumber`, and an integer literal for the sub-command. Ten of them use `DATA_CLIENTCMD` with sub-ids 1, 9, 8, 3, 19, 15, 28, 29, 30 and 35. One, `OnAddMapMapScreenClientCmd`, uses `MAPSCREEN_CLIENTCMD` with sub-id 5. The literals work, but they mean nothing on their own. To check that `OnUpdateVipClientCmd` really belongs on 30, I have to cross-reference the protocol definition by hand.

The fix is to replace each literal with the named member of that group's command set. The data-group calls get `player_data_command` members, such as `UPDATE_PLAYER_MAIN_DATA_CLIENTCMD_S` for 1 and `RET_LEVEL_UP_TIME_CLIENTCMD_S` for 35. The map-screen call gets `map_screen_command.ADD_MAP_MAPSCREEN_CLIENTCMD_S`. The holders for map screen, membership, camp, package and chat are getting the same treatment together, each with its own command set, so the whole network layer reads the same way. I am choosing names from the matching command set rather than adding local constants to this class. Local constants would just copy the protocol numbers into one more place, which is the drift I want to remove.

The main risk is a silent remap. Each name must resolve to exactly the number it replaces: 1, 5, 9, 8, 3, 19, 15, 28, 29, 30 and 35, in that registration order. If a name carries a different value, the handler quietly stops firing, or it catches a different message and parses it with the wrong layout. The map-screen registration needs particular care. It has to come from the map-screen set, not the player-data set, even though it lives in this class. A few suffixes look odd. `BEWATCH_PLAYER_DATA_CLIENTCMD_C` ends in `_C` and `UPDATE_PLAYER_COUNTER_DATA_CLIENTCMD_CS` ends in `_CS`, while the rest end in `_S`. I still need to confirm those two are the right entries for 19 and 29 and not neighbours with similar names.

I also need to look at the parameter type of `RegisterCommandHandler`. If the command sets are enums and the third parameter is a plain integer or byte, passing the members directly will not compile without a cast or an overload. If they are integer constants, it works as written. The sibling holders pass the members the same bare way, so there is probably a matching signature or the members are constants. I should check rather than assume.

Nothing else in this file needs to change. The handler bodies and the group arguments stay as they are, and the registration order is untouched. Any send paths in this class that build outgoing messages with literal sub-ids could use the same cleanup, but that is a separate step and needs a look first.

For testing, the most useful check pins down each name's value: a small assertion per registration that the command member equals the old literal. That catches a miswired name at once. Beyond that, a dispatch test should build a message with group `DATA_CLIENTCMD` and each sub-id, plus `MAPSCREEN_CLIENTCMD` with 5, and confirm the expected handler is invoked. That proves the routing table is unchanged after the rename.